Several members in the Onvio integration classes have unreadable one-glyph names, such as the method that issues REST requests and the accessor for the action's data. This makes the sync code hard to follow and review. They should have descriptive Portuguese names that say what they do, with behaviour left unchanged.

This file fetches pages from the Onvio client by calling a method named 꽀 with the built URL, an empty body and the GET method. Its failure handler checks base.꽷() for null and then calls DefinirPermiteReenvio(true) on it. Neither name tells a reader that one sends a REST request and the other returns the action's data object. The same names turn up in the sibling classes. The shared base type declares the accessor, which there is named 꽫 and returns the base action cast to DadosAcaoOnvioServico. Only one of the related files calls it in that form; the other calls it as base.꽷(). I am renaming the request method to RealizarRequisicao and the accessor to DadosAcaoOnvio. I keep the signatures and call order the same. The null check before DefinirPermiteReenvio stays as it is.

A plain rename is the right scope here. Rewriting the retry handling as well would mix a behaviour change into what should be a pure readability change. Renaming a protected base member or an overloaded public method breaks every caller that still uses the old name. So every subclass and every client call site has to move together, including the other overloads on the same types. I still need to search for leftover uses. For example, the sibling file still reaches the client through this.꽷() before RealizarRequisicao. That looks like the client accessor rather than the data accessor, and I need to check it. There is nothing new to test: the build passing, plus existing tests showing that a failed response still sets PermiteReenvio, is enough.